Two test files repeat the same expression that turns captured pipe messages into readable key descriptions such as "KeyDown Up" or "Special Tab". It should be written once and shared, so both tests produce the same strings and stay in step when the format or the key message types change.

In this test, the key check filters Messages to the types from KeyPress through KeyUp. Each message then becomes a string: KeyPress gives "KeyPress " plus the character, SpecialKeyPress gives "Special " plus the eSpecialKey name, and the rest give the type name plus the eKey name. The other test file has exactly the same expression. If one copy changed without the other, for example a new message type or a different format, the two tests would quietly disagree about what a key sequence looks like.

The other file already has a static X11 class with test helpers, such as the one that starts a process and redirects output. I'll put a static DescribeKeys method there that takes IEnumerable<PipeMessage> and returns a List<string>, and have both tests call it. The logic stays exactly the same, including the type-range filter and the casts, so the expected arrays in both tests don't need to change. The existing assertions pin the format down well enough. No new test is needed, because both tests still compare against their full expected sequences.